When the transmit queues are dumped to pipe files, a queue whose pipe metadata never arrived still leaves a pipe file on disk. That file holds only a timestamp, but its name marks the message range as stored. No file should be written for such a queue.

Right now the dump loop builds the file name from the pipe and the range (firstToStoreSn and tmp2). It opens the file with FileMode.CreateNew and writes q.LastChanged first. Only then does it ask otaTransmitHandler.GetTxQueuePipe for the pipe. When that returns null, the continue leaves the using blocks, so the stream is disposed and the file stays on disk with just the timestamp. Because the file name claims the range is stored, those messages probably count as persisted even though nothing was written. Reading such a file back on restart would probably fail once it reaches the missing machine name. A later CreateNew on the same name would probably throw too.

The simplest fix is to look up the pipe before opening the file and skip the queue if it has none. I prefer this to deleting the partial file afterwards, because then no file ever appears. The lookup depends only on q, so nothing changes for queues that do have a pipe. A test should relay a message on a pipe whose metadata never came, call DumpTxQueues, and check that no _pipe_3000_* file exists.